The maintenance interface describes the return values of two operations wrongly. WerkbonMakenAsync claims to return the contract, werkbon and beurt numbers. NaarContractAsync claims to return a document and a parent number. What actually comes back is different. For the work order it is the work order number, an error message (empty on success) and the number of lines. For the contract conversion it is how many lines were added and how many were skipped. Callers need accurate names and documentation, so they can read the results correctly and report errors.

IOnderhoud declares WerkbonMakenAsync as returning a tuple (Contract, Werkbon, Beurt). Its XML comment says "Nummers van contract, werkbon, beurt". NaarContractAsync returns (doc, parent). The implementations are expected to return the new work order number, an error string and a line count, and an added/skipped count. The element names and the doc comment therefore mislead anyone who reads the tuple fields. I am renaming the tuple elements to werkbonNummer, Fout, Lijnen and to toegevoegd, overgeslagen, and rewriting the returns comment so it says the error is empty on success.

Tuple element types stay the same, and for WerkbonMakenAsync only the meaning of each position changes. So the interface still binds to existing implementations and callers by position, and the Implements clauses keep compiling. Any caller that reads .Contract, .Werkbon, .Beurt, .doc or .parent by name will break, though. I need to look for those and update them to the new names. I also need to check whether they were treating the second element as a work order number when it is really an error text. That would be a real bug, for example a caller that shows result.Werkbon as the created number. Implementations that declare their own named tuples should probably align too. A test should pin that a successful WerkbonMakenAsync returns an empty Fout and a non-empty werkbonNummer. A failure should return a message and no number. NaarContractAsync should count added and skipped lines so that together they match the input count.